The tutorial's four speech bubbles are checked twice. A text-focused play test asserts the printed words, and the dialog cinematic test asserts only localization term keys. The dialog test should check what players actually read, and the duplicate scenario should live in one place.

In the texts test class, a local Bubbles() helper collects the displayed BubbleDialogUI instances and reads the TMP_Text shown for each dialogText. Its fact replays the tutorial: move, jump, dash, then wait. It expects "Hello! Try a jump and a dash.", "Nice jump!", "Nice dash!" and "Take your time." The dialog cinematic test drives the same inputs, but its Bubbles() returns dialogText.Term. It therefore asserts keys like "Tuto/Hello", which would still pass if translation or rendering broke. It also goes further and checks that the tutorial object deactivates afterwards.

I'll make the dialog test read the rendered TMP_Text and assert the four visible strings. With that in place, the fact and helper in the texts class are redundant, and I'll delete them. System.Collections.Generic is then unused there, so that import goes too. The Shown helper stays because the shop-item test still uses it. What the test must pin down is that each bubble's on-screen text matches its translated sentence at each step.